The calibration RF conversion between m/z [u] and the QPRF RF digital value uses the wrong scale. Today it assumes 1 digit = 0.01 u. The firmware ratio is 0.3 digit per 10mu, the same ratio used for the negative-mode initial values in InstrumentCommonFunctions. Because of the wrong scale, the initial RF tables and tuning values are off by a large factor. The conversion needs to use the firmware's real ratio.

The class currently holds RFDigitPerU = 100.0, and its doc comment says one RF digit equals 0.01 u. The RF digit values produced from m/z therefore assume 100 digits per u. That does not match the firmware, which uses 0.3 digit per 10mu. The same ratio is used when InstrumentCommonFunctions seeds the negative-mode defaults. 0.3 per 10mu works out to 30 digits per u. I'll change the constant to 30.0 and correct both its doc comment and the class summary. The constant's name already reads as "digits per u", so the conversion functions that use it probably keep their structure, but I still need to check both directions.

The initial voltage table factory builds its RfDigitList through Convert_CalibrationMz_uTo_RFDigit. Its grid is also being extended with the negative-mode points 50315 and 100730, and every generated RF value shrinks by the same factor. That conversion casts the result to uint, which truncates fractions. A test should check that a known m/z gives mz×30 digits. For example, 1007.30 u should give about 30219. The test should also check that the value matches the negative-mode default in InstrumentCommonFunctions, and that the reverse conversion round-trips within one digit.